In the official-URL and repository-URL checks, the local variable for the "refs/tags/v1.4.**/" prefix is named as if it were the beta form, but the real beta URL is a separate alternative gated by UseBetaUrl. This confuses anyone reading or changing these checks. Rename it so the code says what it matches, keeping matching behaviour exactly as it is.

IsOfficial and IsFromRepository each accept a URL in one of three forms: the RepositoryUrlPrefix plus "v1.4.**/" release path, the same prefix plus "refs/tags/v1.4.**/", and, only when UseBetaUrl is set, RepositoryOfficialUrlBeta or RepositoryUrlBeta. The second form's locals are called betaOfficialPrefix and betaPrefix. That is wrong: it is just the tag-ref spelling of a release path, and beta is handled by the third alternative. With the existing comment already pointing out that the beta setting only gates that third alternative, the "beta" naming on the second one reads like a contradiction and invites someone to wrongly gate it behind UseBetaUrl as well.

I rename the two locals to tagRefOfficialPrefix and tagRefPrefix. The string values, the StartsWith helper calls (which probably handle the "**" part as a pattern) and the && and || ordering stay as they are, so matching does not change. Because the names are local, nothing else depends on them here. Existing tests that feed a refs/tags URL with UseBetaUrl off should still pass. If none exists, I add one that checks both functions return true for that case.